In the print code, the local variable that holds the design objects able to go into the form overlay is named `oCbmDesigns`. The name is unclear and does not say what the collection is. Rename it to describe its contents so the overlay check is easier to read and maintain, with no change in behaviour.

The method gets the design objects from `m_oLayoutFile.DesignSettings.GetDesignObjects(false)` and keeps only those with `CanFormOverLay` set. It then returns false when that result is null or has fewer than one element. The English comment above the check already describes these as front objects that can go into the overlay. The variable name `oCbmDesigns` says none of this, and it is unclear what "Cbm" is meant to stand for. Renaming it `oFormOverlayDesigns` lines it up with the property it filters on and with the comment.

This is purely a rename. I keep the query, the null check, the `Count() < 1` condition and the `return false` exactly as they are. The variable is local, so I only need to update its uses within this method. I should search the rest of the method for any later use of the old name, because the compiler will flag any I miss. No new test is needed beyond the existing ones still passing.